The QuameTix utility layer and its helper classes still carry the old "Intesis" name. This shows up in the QuameTix.IntesisUtils namespaces, in helpers such as IntesisHs, IntesisWmp, IntesisSM, IntesisColors and IntesisConversion, and in region labels. The product now uses the "Jalvirix" name, so the shared utilities and every project configuration file that uses them should use it too. The rename has to be consistent across the codebase so the project keeps building. Mixed naming confuses maintainers and anyone reading the configuration code. Behaviour must not change at all: external IDs, device indexes, grid colours and conversion tables all stay the same.

This HS-to-WMP project class leans heavily on the shared utility helpers. When it builds the enabled object lists, it calls IntesisHs.GetRelativeIUIndex or GetRelativeOUIndex. Which one it uses depends on whether the HS object has a UnitID or an Ouid other than -1. It then builds the WMP ExternalID with IntesisHs.ConstructHSExternalID and gets the DeviceIndex from IntesisWmp.GetDeviceIndex, preferring the indoor index when it is not -1. After that it overwrites the HS ExternalID with the result of IntesisWmp.ConstructWMPExternalID.

Other parts use the same helpers. Grid painting uses IntesisColors for the general, virtual, default and disabled cell colours. Conversion editing, column headers and the recreated operations and remappings all go through IntesisConversion. Unit comparison and allowed-value tooltips use IntesisHs.

The need is purely about naming. The utilities namespace and its classes are being renamed from Intesis to Jalvirix. Once the QuameTix.IntesisUtils and QuameTix.IntesisUtils.Logs namespaces and the Intesis* classes no longer exist under those names, this file stops compiling. So I have to switch the using directives to QuameTix.JalvirixUtils and QuameTix.JalvirixUtils.Logs, and replace every Intesis* class reference with its Jalvirix* counterpart.

The region labels "Intesis Messagebox Custom RT" and "Intesis Project Recreation", including the closing #endregion comment, get the new name too. That keeps the file free of stale branding. I am doing a straight rename rather than adding alias classes or `using` aliases that point the old names at the new ones. An alias layer would leave both names in circulation and defeat the purpose.

Every call keeps its arguments exactly as they are. The relative-index selection, the GET_SET readable/writable flag, the (short) cast on the WMP external ID, the colour constant names, and the remapping tables (lengths 5 and 8 with their paired float arrays) are all untouched. Only the owning class name changes.

The same edit has to land in every other project class that references these helpers. That includes the sibling HS project, where WMP helpers are reached through the fully qualified Protocols.WMP.IntesisWmp path, and the SM-based projects that use IntesisSM. IntesisWmp lives under Protocols.WMP rather than the utils namespace, so its rename spans more than one namespace. The classes themselves, probably including something like IntesisColors and IntesisConversion, need their declarations renamed.

It is also worth searching for anything that refers to these names as strings, such as reflection or serialized type names in saved project XML. That would break silently instead of at compile time, so it still needs a look.

There is no behaviour to change, so testing is about confirming equivalence. The project must build with no remaining Intesis* identifiers. For a given configuration, the regenerated enabled WMP and HS objects should produce the same ExternalID and DeviceIndex values as before. That includes objects with only an Ouid and objects where both indexes stay -1. The recreated conversions should yield the same operations and remapping tables. Grid colours for general, virtual, enabled and disabled rows should be unchanged. Loading an existing saved project should still work, which checks that no persisted type names depended on the old naming.